The work-per-lot class cannot represent some job types and states that records actually carry, such as a "Normal" type or a "Crecimiento" or "Renovacion" state. Any record using these values cannot be mapped. Both enumerations should accept every value the data holds.

Right now clsInfoFCTrabajosLote.Tipos has only Programado, NoProgramado and Reportado. Estados covers Todos = -1 plus Pendiente through Preparado. Any other value fails to map. I'm widening several InfoCheques enums in the same pass, and this class needs Normal in Tipos. Estados needs Crecimiento, EnSistema, Proceso, Registrado and Renovacion. Adding members is simpler than a free-text field and keeps existing call sites compiling.

I insert the new names in rough alphabetical order, matching the sibling classes, instead of appending them. Because these enums use implicit numbering, that shifts the integers. Reportado moves from 2 to 3. Ejecutado, PostRiego and Preparado each move up, and Preparado goes from 7 to 9. I still need to check whether anything stores, casts or compares these as integers rather than names. A test should round-trip each name, including the new ones. It should also pin the numeric values that any caller depends on.